The Pickup facade and the code around it have picked up noise that makes them harder to read. The facade declares a local alias for the shared connection-status enum, so readers meet a "Pickup" status type that is really the common one the socket facade also uses. The order-registration method stores its result only to return it on the next line. I want this tidied so the shared enum is named directly everywhere, with behaviour, event signatures and log output exactly as they are today.

Right now PickupFacade declares a using alias, PickupConnectionStatus, that points at the common ConnectionStatus enum. Every use goes through the alias: the cached _lastConnectionStatus field, the OnConnectionStatusChanged event, RaiseConnectionStatus, the early returns in ConnectAsync for "Pickup disabled" and "Pickup host/port missing", the Connecting status before the connect attempt, the Disconnected status in its catch block, and the Connected and Reconnecting transitions in OnWsConnected and OnWsDisconnected. The comment above the alias calls it a common enum, and the class summary still lists "PickupConnectionStatus" as the thing the facade emits.

The trouble is that the alias suggests a Pickup-specific type that does not exist. Anyone comparing this event with the socket facade's OnConnectionStatusChanged, which is typed Action<ConnectionStatus, string>, has to open the alias to learn they are the same. An alias adds nothing at runtime, so dropping it and writing ConnectionStatus directly fixes the naming. I also update the summary comment so it names the real type.

I could go the other way and give Pickup its own enum, since the alias half-suggests that. But consumers probably handle both facades' status events the same way, and a separate enum would mean mapping between the two for no gain. Keeping one shared type and naming it honestly is the smaller, truer change. One thing to check: ConnectionStatus must resolve to the same enum through the file's existing usings once the alias is gone. If another namespace in scope also defines a ConnectionStatus, the build will report an ambiguity and I will have to qualify it. IPickupFacade also needs a look, to see whether it spells the event type some other way.

In the register path, the method stores the result of _httpClient.PostRegisterAsync in a local and then returns it. I return the awaited call directly. I keep the await rather than returning the Task without awaiting it. The call sits inside a try whose catch logs and handles exceptions, and only an awaited call lets that catch see a faulted task. Dropping the await would quietly change error handling.

The surrounding cleanup is the same kind of work. In the socket facade, unused lambda parameters in the empty default handlers become discards. In the Pickup HTTP client, dated diagnostic notes come out of the comments, and GetFirmwareJsonAsync becomes GetJsonAsync, because GetActiveOrdersAsync uses it too and it is not firmware-specific. The nameof arguments in its log calls must follow the rename so logged method names stay accurate. That does change the caller name those log lines record, which is acceptable.

Since nothing should change in behaviour, tests should pin down the observable contract. With the setting disabled or missing, ConnectAsync raises Disconnected with "Pickup disabled". With an empty host or a port of zero or below, it raises Disconnected with "Pickup host/port missing". A normal start raises Connecting with "Connecting...". WebSocket connect and disconnect raise Connected and Reconnecting with their existing messages. For registration, a test should check that the method returns whatever the HTTP client reports for both true and false, and that a throwing client still ends in the catch branch rather than escaping to the caller.